The purchase-bill payment form no longer builds because its bill-number lookup calls the shared bill search with argument names it does not recognize. It should compile again and still limit the lookup to the row's party, with the same filter option as before.

When a bill number is entered in a row of flx_bills_entries, paymentnftc calls Services.SearchBill for a PurchaseBill. It passes the ShowOnlyAllgrpBIll option and the row's party id as named arguments, showOnlysamebills and partyid. Those names probably no longer match the parameters of the SearchBill overload in use, which are likely ShowHndInwBills and party. That would make the call fail to compile. Other forms are being moved to the current Services API in the same pass, with new BillTypes values and RemoveWhat members, so the search signature has probably been renamed too.

My fix is to rename the two arguments and keep their values unchanged. ReceiptShortForm passes positional booleans, but I keep named arguments here. A run of booleans is easy to put in the wrong order, and the names make a mismatch fail at compile time. I should still check that ShowHndInwBills does the same job the old name did and is not a different filter. Val returns 0 for a blank party cell, so a test should enter a bill with a party set and again with the party blank. It should also confirm that an unknown number still shows the "doesn't exist" warning.